The language-loading code in AssemblyCSharp has needless temporary variables: results are stored only to be returned on the next line, and a path variable is set to an empty string and then overwritten. Tidy these spots so the code reads more directly, with no change in behaviour.

The public GetAvailableLanguages stores the result of ReadLanguageLinesFromFile in a local and then passes it straight to the private overload. That overload builds a distinct list of Language values into availableLanguages and returns it on the next line. ReadLanguageLinesFromFile declares path as string.Empty and then immediately assigns the jar:file URL built from Application.dataPath. None of these intermediates does any work, so I return the expressions directly and declare path where it first gets its value. The Android-only comment stays above that line.

This is a refactor, so I leave the evaluation order, the Distinct/ToList call and the Path.Combine with "locales.txt" as they are. Nothing outside the file needs to change. A test only needs to confirm that GetAvailableLanguages still returns the same distinct languages it returned before, assuming the WWW read can be exercised at all in a test.